Several Android views in the scheduler and related controls set their layout sizes with bare magic numbers such as -1 and -2, which stand for "match parent" and "wrap content". Readers have to know the Android convention to understand them, and one spot even needs a comment to explain that minus two means WRAP_CONTENT. The sizing intent should be readable straight from the code, and the layout behaviour must stay exactly the same: toolbars, canvas, list view and content holders keep filling their parents as they do today.

In the scheduler control's setup, `_weekViewTitle` and `_topToolbar` get `LayoutParams(-1, height)`, the canvas gets `LinearLayout.LayoutParams(-1, 0, 1.0f)`, and the optional `_bottomToolbar` gets `ViewGroup.LayoutParams(-1, _bottomToolbarHeight)`. The -1 is Android's MATCH_PARENT sentinel, so every one of these is full-width. The code works. The only problem is readability. Other files use the same pattern: the list view holder and the MAUI content holder use (-1, -1), and a button renderer uses (-2, -2) with a comment explaining it.

I'm replacing each literal with the named constant on the same params class that is being constructed. Unqualified `LayoutParams` uses `LayoutParams.MatchParent`, `LinearLayout.LayoutParams` uses `LinearLayout.LayoutParams.MatchParent`, and `ViewGroup.LayoutParams` uses `ViewGroup.LayoutParams.MatchParent`. The values are inherited from ViewGroup.LayoutParams, so any qualifier would compile. Matching the constructed type just makes each line read consistently. I'm not adding a local alias or a helper, because the framework constants already say what is meant. The canvas's 0 height with weight 1.0f is a real size, not a sentinel, so it stays as it is, and the comment above it still applies. The heights `_weekViewTitleHeight`, `_topToolbarHeight` and `_bottomToolbarHeight` are also real sizes and don't change.

Because the constants equal the old literals, behaviour can't change. No runtime test is really needed. A build plus a quick look at the scheduler toolbars and canvas on a device is enough. The same sweep covers the list view, the content holder and the button renderer. The button comment about minus two becomes redundant and probably should be reworded or dropped later.